The handler that ECG items' group-changed and mapping-changed events are wired to is named as though it handles general property changes, which misleads anyone reading or extending the view model. It should be renamed so its name says which events it serves, and its body tidied, with no change in behaviour. This helps keep future event wiring from going to the wrong handler.

Right now `HandleEcg_PropertyChanged` is subscribed to both `OnGroupChanged` and `OnMappingChanged` on every ECG in `mECGItems`, in two places: the initial population of `FxECGs` and the later rebuild that filters on `GroupIndex` and `LampType.NotSwitchableEmergency`. The name suggests an `INotifyPropertyChanged` handler, but it only ever serves these two events. All it does is cast the sender to `ECG` and pass it to `UpdateECGListItems`. I'll rename it after the events it handles and pass `sender as ECG` straight through, dropping the throwaway local.

Both subscription sites have to change together, since one left on the old name would no longer compile. I should also search the project for any other reference to the old name, including any `-=` unsubscribe that would have to match. Behaviour stays the same: a sender that isn't an `ECG` still arrives as null at `UpdateECGListItems`, as it does today. A test only needs to confirm that raising either event on an item still refreshes that item's list entry.